Several screens and reports read settings and call helpers through TurboDLL.General even though the application has its own General module that should answer for those members. The backup delay, reminder delays, form display, IBAN formatting, sort ordering, XML deserialisation and slip-edition flags should all go through the application's General, so the values and behaviour used come from one consistent place.

Today FormParametrage fills txtnumDelaiSauvegarde, txtDelaiRappel and txtDelaiRappelPrelAuto from TurboDLL.General and calls TurboDLL.General.GeneralAfficherForm. Other forms and reports do the same for GeneralFormaterIbanBban, strFunctionOrdre, DeserializeXMLToObject and the bordereau flags. Because our own General module shadows TurboDLL's, an unqualified General reference resolves to the local module. So I drop the TurboDLL prefix on these members. Only those members move. gintDureeHistorique, gintDelaiRappelExpMandat and gstrModuleSelectionne in the bordereau conditions stay fully qualified, and FromBase64 in the customisation form stays on TurboDLL as well. Each member I switch probably needs a matching definition in our module, and I still have to confirm that.

The shadowing has a side effect. Code that already writes General.CutString, General.FormaterDate, General.ComblerString or General.gstrModuleSelectionne will now hit our module. I add thin pass-throughs to TurboDLL.General for those. Nested types such as General.RegleCreationCI no longer resolve through our module, so in DebitDirect they need the full TurboDLL.General qualification. Tests should pin down that the parametrage fields show the same delays as before and that IBAN formatting output is unchanged.